Many files in the Melvimex internal models and related code still import namespaces they no longer use. This adds compiler and IDE warnings and ties files to projects they don't need. Unused imports should be removed across these files without changing what the code does.

In this file, several using directives no longer back any type that the code references: Melvimex.Communication.Api.Http, Melvimex.Communication.Api.Services, Melvimex.Core.Message.Models and Melvimex.Validation.Rules. They are probably leftovers from earlier refactors. The same thing shows up across many sibling files in Melvimex.Internal.Models and the utilities, for example stale imports of Rules, Localization.Provider and Common.Utils. I want to clear them all in one sweep instead of fixing files as they get touched, so that the warning noise drops at once.

I keep the CommunicationMessages alias and the imports that still resolve types, such as Communication.Api.Models and Core.Http.Service.Contracts. The main risk is an import that is only needed for an extension method or an attribute. Static analysis may miss that kind of use, so I'll trust the IDE's unused-import analysis and confirm by building the whole solution. No new tests are needed. The existing build and test suite should pass unchanged, which shows that behavior is the same.